Looking up a localized message on the resource manager currently goes through several differently named calls that do the same kind of work. Time-keeping screens use a two-argument GetString or GetTranslation, while HR screens use a single-argument GetLocalizedString. That makes the intent hard to read and easy to get wrong. The goal is to settle on one consistent name for the two-argument lookup and one for the single-key lookup, and to use them everywhere. The messages users see, such as the locked-month and future-date warnings and the formula-update wait caption, must not change.

In this time-keeping routine, three messages come from `GARRERIAMain.ResourceManager.GetString` called with two arguments, each built by `CultureManager.CultureString.HRMUI.GetString(n)`. The first is the warning added to `strReturn` when `Pr_Employee_Salary_Lock.CheckLockTimeWork` reports the period locked. The second is the warning when `dtmDate.CompareTo(dtmCurrentDate) > 0`. The third is the caption passed to `WaitDialogSetCaption` while a formula that does not start with the add-column marker is being updated. The numeric-indexed `HRMUI.GetString` calls are a separate lookup with a single argument, and I leave them alone.

The problem is naming. The same two-argument lookup is called `GetString` here and `GetTranslation` in a sibling time-keeping file. The HR code uses `GetLocalizedString` for a single-key lookup, which is the shape that `GetString` otherwise suggests. So one name means different things depending on how many arguments it gets. I plan to route every two-argument lookup through `GetLocalizedText` and let single-key lookups use `GetString`. I could keep `GetString` as an overload, but that leaves the ambiguity in place. Renaming only `GetTranslation` would still leave two names for one operation. The same cleanup touches `SystemVars.GetValue`, which becomes `GetSystemVar`.

In this file the edit is purely a change of method name. The arguments stay the same, and so do the `string.Concat` order with the `HRMUI.GetString(8512)` separator, the date format taken from `HRMUI.GetString(26117)`, and the `return false` after each warning. Nothing about when the messages appear changes: the lock check still runs first, and a date equal to the server date still passes. The same rename applies across the other time-keeping files, including the mail-sending messages and the lock and range messages that use a "Message" first argument, and across the HR calls. Further files change as well. I still need to check the resource manager and the SystemVars class for the matching members, and to search for any caller left on the old names, since anything missed will stop compiling.

A test should confirm that, for a locked period and for a date after the server date, the routine returns false and the text in `strReturn` matches what it produced before. It should also confirm that the formula-update wait caption still contains the same localized text followed by the column name.